Fitting a circle to 3D points goes wrong whenever the points' plane is tilted away from X/Y. Before fitting, the code is meant to turn the points so their fitted plane lies flat and only the first two coordinates matter. It does not do that: points on a tilted circle keep an out-of-plane part, and the radius and centre come out wrong. The circle fit should give the right result for any plane orientation. This code should also use the project's current names for the curve fitter and for vector subtraction.

The method mean-centres the points, fits a plane normal, and, when the normal is not null, builds rotVec from AttitudeMath.QuaternionLogarithmicMean(Normal, +Z). It then runs every point through QuaternionRelative with that value before Points2Circle reads only the first two coordinates. A logarithmic mean of two attitudes blends them. It is not the rotation that carries the normal onto +Z. QuaternionRelative also receives a bare three-element point as if it were a quaternion. So the points are never properly flattened, and their real third component is thrown away. That is the cause of the bad fits on tilted data.

I will build an explicit 3x3 rotation that aligns Normal with (0, 0, 1) and multiply each point by it. Matrix3x3 offers a transposed alignment matrix, so I need to check what the true flag on MultiplyMatrixByVector does. The point is probably applied through the transpose, which undoes the stored transposition. If the convention runs the other way, the normal ends up at -Z or somewhere else. A rotation keeps distances, so the radius is unaffected. The centre, though, stays in the rotated frame, and I still need to look at what callers expect there.

The awkward cases sit in the alignment helper. When the normal already equals +Z, the result should be the identity. When it is close to -Z, the cross product vanishes, and I must check that the helper still returns a valid 180° turn. A null normal still skips the fit as before. Alongside this, the fitter calls move to CurveFitter.Fit, the name other callers now use, and mean-centring uses Vector3D.Subtract.

Tests should cover three things:
- Points on a circle in a tilted plane should come out with a near-constant third coordinate and the known radius.
- Normals near +Z and near -Z should give the same outcome.
- The fit through the origin should still give mag 5 for a centre at (3, 4).